The note list refresh works out the page count twice: once to clamp the current page and again, later, to decide which page buttons to show. The two copies can drift apart when one is edited. It should be computed once, so the clamp and the page buttons always agree.

Today the refresh clamps `page` with an inline Math.Max(1, (shown.Count + Rows - 1) / Rows) - 1. Further down it recomputes the same expression into a local `pages` for the page-button loop, which uses `firstPage = page / Rows * Rows` and shows only buttons below the page count. The two formulas match now, but editing only one of them would let the clamped page point past the buttons, or leave buttons showing for pages the clamp never allows. I'll declare `pages` once, right after `shown` is taken, and use it both in the clamp and in the button loop.

This relies on `shown` not changing in between. It is read once into a local, but I still need to check that nothing between the clamp and the loop adds or removes notes in that list. If nothing does, behaviour stays the same.

A test should cover three cases. An empty list still gives one page, with `page` clamped to 0. A page index past the end clamps to the last page. The visible page buttons stop at the page count.